The runtime libraries were reorganized into data-access (DAL) and business-logic (BLL) namespaces under Caldedex.Vap.Runtime. This panel still imports the old Caldedex.Runtime.DataLayer and Caldedex.Vap.Runtime.Base/Data namespaces, so it no longer compiles. It should build against the new layout and behave exactly as before.

This panel in Caldedex.Vap.Main.Controls.Panels imports Caldedex.Runtime.DataLayer.Article for the Article type. It also imports Caldedex.Vap.Runtime.Base.DataLayer and Caldedex.Vap.Runtime.Data, probably for the menu structure item it works with. Those namespaces have moved. Article now lives in Caldedex.Vap.Runtime.DAL.Objects.Article, and the structure item is Caldedex.Vap.Runtime.BLL.MenuStructure.StructureItem. I will swap the Article import for the DAL one. For StructureItem I will use a MenuStructureItem alias instead of importing the whole BLL.MenuStructure namespace. Sibling files use the same alias, so references can keep the MenuStructureItem name the panel probably already uses, and a bare StructureItem name cannot be ambiguous.

I still need to check that nothing else in this file depended on the two dropped Runtime namespaces, such as collections or helpers. If something did, it needs its own BLL import, the way other files pull in BLL.Collections or an AppHost alias. No behaviour should change. The check is that the solution builds and that the panel still lists articles and navigates the menu structure as before.